The config test answers the program's restart message box by running its own timer that closes every open form except the main one. The new query tests need the same answering, but by a named button. The config test should use that one shared way of answering boxes.

Today the config test builds a 300 ms WinForms timer inline. On each tick it closes every open form other than the main form, then calls ICfg_Click while the timer runs. That works, but it is the only copy. The new query tests also trigger message boxes, for example when a name already exists or is empty. They need the box answered with a specific button, so copying the blunt close-all loop into each test would both duplicate it and ignore which button is pressed.

I am putting the logic in Program as Answer(button, call). It keeps the same timer and interval and the same filter on Program.Form. Instead of closing each box, it clicks the button whose text matches, which is closer to what a user does. For the config test, "OK" should still lead to the restart path. The test should go on asserting what the running program keeps and what Mono stores in values.xml. The Program file also needs System.Linq for the Cast, Where and OfType calls.